In the Liquid text controls, the per-character width table built from ElementText comes out wrong when the element has not been laid out yet. Caret placement and selection then drift. Copying a selection into the hidden text box also fires its change handler, as if the user had typed. Widths should be correct right away, and selection copying should not count as an edit.

The width table is filled by setting ElementText.Text to each prefix of the string and reading ActualWidth into _widths. ActualWidth only updates after a layout pass, so in a tight loop it probably returns a stale or zero value for every prefix. Every offset built on _widths is then wrong. I'll call Measure with infinite size and read DesiredSize.Width instead. That gives the natural text width at once, without waiting for the layout pass. Calling UpdateLayout on the whole tree for every prefix would be heavier. The same applies to the final full-length entry after the loop.

When a selection is copied into ElementHidden, setting its Text raises TextChanged, and Hidden_TextChanged probably treats that as input. I'll unhook the handler around the assignment and hook it back before Select. The sibling control needs the same two fixes. In its CreateTextBlock I'll measure and arrange each new block, and I'll compare against _textHelper.MeasureText rather than ActualWidth. A test should check that the widths grow with each prefix right after setting text, and that making a selection leaves the text unchanged.